Callers that need to copy a file over an existing destination have no best-effort option in our file helpers. A failed copy, such as a locked file or a missing source, must not abort the surrounding work. The failure should be logged as a warning and the caller should continue.

The static FileUtils class already has quiet helpers. DeleteQuietly forwards to SolleNix.Utils.Files.FileUtils, and RemoveOldFilesQuietly ignores errors. There is no matching helper for copying. Callers would have to wrap File.Copy in their own try/catch each time, or let an exception escape from work that is only housekeeping. I want a CopyQuietly(sourcePath, destinationPath) that calls File.Copy with overwrite set to true. It should catch any Exception and report it through Logger.QuietWarn, with both paths in the message so a failed copy can still be traced. I could forward to the shared library as DeleteQuietly does, but I haven't confirmed that a copy helper exists there. So I implement it locally.

Catching every Exception is deliberate, because the contract is that the call never throws. That covers a missing source, a missing destination directory, a locked target and access errors. The call sites that should use this helper still need to be found and updated. A test should check two things: an existing destination is overwritten, and a nonexistent source returns without throwing.